The generated data contract classes, App_StagingPathDetails among them, answer attribute lookups through long switch statements on XmlManagedMsg.AttributeEnum. Many of these switches spell out cases such as List, XmlArray or XmlAttribute only to return null, so they say nothing the lookup's own fallback does not already say. This makes the classes bulky and hard to review. The few lookups that do return something, such as the unqualified XmlElementAttribute on certain fields and the XmlRootAttribute for App_StagingPathDetails, must stay exactly as they are. Every caller must get the same attribute or null as before.

Today each field in this class is matched by fieldId inside a switch on fieldId modulo 10, for example 2725494 under case 4 and 8346368 under case 8. The field's branch then switches again on attributeName. Nearly every arm returns null. The exceptions are XmlElement on some fields, which returns an XmlElementAttribute with Form set to Unqualified, and the class-level XmlRoot, which returns an XmlRootAttribute named "App_StagingPathDetails" with an empty Namespace and IsNullable false. The class-level switch follows the same pattern.

The arms I want to drop are the ones that only return null: List in every switch, XmlAttribute in the field branches that return the XmlElementAttribute and in the class-level switch, and XmlArray in the field branches for 2725494 and 8346368. Dropping them changes nothing only if an unmatched attributeName still ends in null, so I need to confirm what the default or fall-through path returns before I rely on that. The sibling contract classes get the same trim, such as the App_GoogleCustomerInfo class. That suggests a shared rule for which null arms are written out, not a hand edit. Some null arms stay, such as XmlArrayItem, XmlRoot at field level, XmlIgnore, and XmlAttribute on the fields where XmlArray goes. I leave those exactly as they are rather than make every switch minimal, so the contract classes stay consistent with one another.

I considered removing the null arms by hand across the whole file, or collapsing each switch down to only its non-null results. Either would drift from the siblings and make the next regeneration noisy, so I keep to the same subset everywhere. Because List disappears from every switch I touch, I also need to check whether that member is being dropped from AttributeEnum itself. If it is, any remaining reference elsewhere would stop compiling, so it needs a search across the project.

For edge cases, removing an arm must never let control reach a different non-null return. In C# each remaining case still ends in its own return, so there is no fall-through into the XmlElement or XmlRoot results, and the switches stay valid. Field ids that match no branch are unaffected. Related files are also dropping their CDEFW and CDE.XmlTools usings and referring to XmlManagedMsg.Fdef without the CDEFW.MessageSystem prefix. I should check that this file still resolves XmlManagedMsg from wherever it now lives in AppDataContract.

A test should go through every field id in this class and every AttributeEnum value, including List, XmlArray and XmlAttribute, and assert the results. Each field should get null except for the Unqualified XmlElementAttribute on the fields that have it. At class level, XmlRoot should return "App_StagingPathDetails" with an empty namespace and IsNullable false, and the other values null. Serializing and deserializing a sample App_StagingPathDetails instance should produce the same XML as it does now.